Several HL7 V3 data types in our POCT1 message library serialize incorrectly. An interval with only one limit set produces a V string that depends on earlier calls. The part-based type and the text type throw from XmlWriter when base attributes are present. Real values are written and parsed in the current culture, so they break on comma-decimal machines. Timestamps get the winter offset in summer and a local offset for UTC values, and their XML methods are skipped when called through a base-type reference. Messages should serialize consistently and round-trip on any machine.

Starting with the interval's V getter: it rebuilds valueString from the limits, but only for the sides that are actually set. With only UpperLimit present, the getter appends the upper part onto whatever valueString held from the previous get or set. Reading V twice therefore produces a growing string, and after a setter call it produces a mix of old and new text. With only LowerLimit present, the string ends after the lower side with no upper side at all. A missing limit should be written as the matching infinity. So when the lower limit is null and the upper is set, the prefix should be "]-inf;", the same text the existing lower branch already uses for minus infinity. When the upper limit is null and the lower is set, I append "+inf[", matching what the Single.MaxValue case already writes. Reusing those literals keeps one-sided output in the same shape as two-sided output.

Two WriteXml methods order their output wrongly. The part-based type writes V, then the FAM/GIV/…/DEL child elements, and only then calls base.WriteXml, which adds attributes. The text type writes ElementText before base.WriteXml. XmlWriter refuses to add attributes once element content or text has started, so any non-empty base attribute (VT, PROB and the like) throws. I could buffer the children, but moving base.WriteXml right after the V attribute is the direct fix. The existing comments already state the intended order. Text and child output stay as they are, just later.

The real-number type calls float.ToString() and float.Parse with the current culture. On a machine that uses a comma decimal separator, this writes "1,5", which other parsers reject, and a message written elsewhere fails to read back. I pass CultureInfo.InvariantCulture on both the write side and the read side, which needs the System.Globalization using. Round-trip precision with the default format is a separate concern that the comment keeps noting. I am not changing the format string here.

The timestamp's V setter stores tzi.BaseUtcOffset, the standard offset, so summer local times get the winter offset. It also ignores DateTimeKind, so a UTC value is tagged with the local offset. Instead I use TimeSpan.Zero for Kind == Utc and otherwise tzi.GetUtcOffset(value), which accounts for daylight saving at that instant. Unspecified kinds are treated as local, which matches the current assumption. Ambiguous or invalid local times around transitions fall back to whatever GetUtcOffset returns. That is still better than a fixed base offset.

The same timestamp type declares WriteXml and ReadXml without override, so they hide the base members. Code that serializes through a BaseHL7DataType reference then runs only the base version, and V is never written or read. The other types in this file override these methods, so the base ones are virtual. Marking these two as override is enough, and the doc comments should describe that. I should still check whether any caller relies on the hidden behaviour through a base reference, though that is probably never intended.

Tests should cover several things. An interval with only an upper limit should return the same "]-inf;…" string on repeated gets, and after setting V. An interval with only a lower limit should end with "+inf[". Writing the part type and the text type with VT or PROB set should produce valid XML with the attributes on the element. A real value should round-trip under a culture such as de-DE. A July local time should carry the daylight offset, and a UTC DateTime should carry zero. Finally, calling WriteXml and ReadXml through a BaseHL7DataType reference on a timestamp should write and restore V.